The ID-card image helpers are hard to read and maintain. In the front/back and orientation detection, the two pixel-count thresholds are named `border1` and `border2`, which says nothing about how each is derived. In the A4 layout routine, a value that is really pixels per inch is named as if it were per metre or millimetre. Several variables are declared as zero and then reassigned right away, and one pointer cast has a redundant step. I want these names and declarations to say what they mean. Detection results, page size and resolution must stay exactly as they are.

The detection routine counts red, black and yellow pixels in regions called `topLeft`, `bottomRight`, `left` and `right`. It compares those counts against two thresholds. `border2` is fixed at 1024. `border1` is the ceiling of 1024 times the mean of Height/212 and Width/337, so it grows with the image. The comment already explains this, but every condition then says `border1` or `border2`. A reader has to scroll back to learn which threshold scales and which does not. I will rename them `scaledThreshold` and `fixedThreshold` so each comparison reads correctly on its own, and I will reword the comment to match.

The renaming must not change any arithmetic. `fixedThreshold` stays an int declared with `var`, so `fixedThreshold / 3` is still integer division, as `border2 / 3` is today. `scaledThreshold` stays a double, so `scaledThreshold / 2` in the front-side "left heavy, right sparse" check is still floating-point division. The order of the if/else-if chain stays the same: back upright, then back upside down, then the three front-side rotation checks. Each comparison operator stays the same too. I considered lifting 1024, 212 and 337 into named constants. But the comment already documents them, and this is a naming pass, so I will leave the literals in place.

In the A4 composition routine, `dpmIdCard` is computed as the front image width times 2.54 divided by 9.06 cm. That is pixels per inch, and the comment above it says so. The value is also passed straight to `bitmap.SetResolution`, which expects dots per inch. The "dpm" name misleads, so it becomes `dpiIdCard`. The floor stays: anything below 100 becomes 105.

In the same routine, `cmA4`/`cwA4`, `imgW`/`imgH`, and the four `imgWidth`/`imgHeight`/`imgWidthExt`/`imgHeightExt` floats are each declared as zero and then assigned on the next line. I will fold each into a single initialized declaration. The values stay the same: 21 and 29.7 cm for A4, the A4 size as cm/2.54 times the density, the card size from 9.06 × 5.9 cm, and the Ext pair equal to the card pair. I will keep the existing Chinese trailing comments on the merged lines so their annotations survive. The padding calculation, which divides spare height by 3.2, is untouched.

In the pixel-scanning routine, `(byte*)(void*)bData.Scan0` passes through `void*` for no reason. A direct `(byte*)bData.Scan0` should compile the same way. I will confirm the build accepts it, since the conversion from the IntPtr is the one spot where the compiler's rules matter.

All renamed identifiers are locals, so no callers need to change. The sibling cleanups in the namespace, such as parameter spelling fixes and method renames elsewhere, are independent of this file. A test should pin the behaviour so the refactor can be shown to be neutral. For a set of sample front and back images, including a 337×212 one and a larger one, `isBack` and `needRotate` should come out as before. The composed A4 bitmap should keep the same pixel dimensions and resolution. One of those inputs should be narrow enough to trigger the 105 fallback, so the floor is covered.